Camera paths spin the wrong way when neighbouring spline nodes have Euler angles on opposite sides of the 0/360 wrap, for example 350° then 10°. The camera sweeps almost a full turn instead of taking the short step. Rotation between nodes should follow the shortest arc.

Right now, when the curves are built, each node's eulers.x and eulers.y go into the keys array as raw values, and that array is passed to SetCurveKeys for the EulerX and EulerY curves. Euler angles wrap, so one node can read 350 and the next 10. The curve then interpolates across 340 degrees rather than 20, and the camera whips around. The fix is to unwrap each key against the previous one: add Mathf.DeltaAngle(prev, current) to the previous key. The first key keeps its raw value. That makes successive keys differ by at most 180 degrees, and the values may grow past 360 or below 0. That is fine for a curve, because the evaluated angle goes straight back into a rotation.

I prefer this to normalizing each angle into -180..180. Normalizing still breaks at the ±180 seam, while cumulative unwrapping handles any run of nodes. A step of exactly 180 is ambiguous, so DeltaAngle picks a direction there. The Z axis and any other angle curves in this file probably need the same treatment, which I still need to check. A test should cover a path with keys 350 and 10, and it should confirm that the evaluated EulerX or EulerY at the midpoint lies near 0/360 and not near 180.